The control's paint path leaks GDI resources. On every repaint it creates Graphics objects for the offscreen and foreground bitmaps and never releases them. A long-running app that repaints often, for example while scrolling or animating the scale, keeps piling up handles until it runs out or slows down. Each repaint should release what it acquires and look exactly as it does today.

In the paint handler, when contentChanged is set, I call Graphics.FromImage on the offscreen bitmap and pass the result to DrawToGraphic. The foreground branch does the same for foregroundBitmap: it clears to transparent white and calls UpdateForeground. Neither Graphics is disposed. A Graphics holds native GDI+ state, so relying on the finalizer means handles pile up on every repaint. I'll wrap both in using blocks so they are released as soon as drawing ends. I'm choosing using over explicit Dispose calls so a throw inside DrawToGraphic or UpdateForeground still releases the Graphics.

The scope matters. The foreground Graphics has to be disposed before foregroundBitmap is drawn onto pe.Graphics, so the using block ends after UpdateForeground. The later code that checks whether the bitmap is still the current one and clears the dirty flag stays as it is. pe.Graphics belongs to the caller and must not be disposed. A test should render the control to a bitmap and confirm it draws without error. A quick handle-count check across repeated paints would confirm nothing grows.